The player state's per-boost and per-skill arrays are sized with a hard-coded 8, and the loops that fill them from incoming data also stop at a literal 8. If a boost or skill is added or removed, the sizes silently stop matching. Array sizes and loop bounds should follow the boost and skill enums.

Today PlayerCurrBoostValue, PlayerCurrBoostDuration and PlayerCurrSkillValue are each allocated with new float[8]. The comment says they are indexed by Enum_Boosts and Enum_Skills, with 8 entries each. The code that reads player data loops while (int)eB < 8, and the skill loop reuses a variable named eB even though it walks Enum_Skills. Nothing ties the 8 to either enum, so a change to either enum breaks the arrays and loops quietly. I'll size each array from its enum's Count member, cast to int. That needs a using for MiroLor.JalreRa, where the enums probably live.

In the reader, I'll compare each loop variable directly against Count and rename the skill variable to eS. Both loops still start at ArmyArmor, so I should check that this is the zero value in each enum. I also need to confirm that Count is the last member of each enum and currently equals 8. If it doesn't, the reader will consume a different number of floats and shift the index for everything after it. A test should feed a payload sized to the enums and check that every slot is filled and the index ends where expected.